Voice prompts can talk over each other. If a prompt is requested again while one is still playing, a second playback starts on top of it. After the say-command prompt, the app reports playback as finished while the audio is still running. A prompt asked for during playback should be dropped, and the playing state should stay true until the audio really ends.

Today PlaySoundFromFileList sets Voice.IsSoundPlayBackRunning, copies the caller's entries into m_FileList and starts playback. Nothing stops a second call while the earlier playback thread is still reading m_FileList, so two prompts overlap and the list is replaced under the running thread. PlaySayCommand also clears IsSoundPlayBackRunning right after starting playback, so the flag is false while the prompt plays. The voice-record caller works around this by setting m_vrForm.DelayStartTime from Voice.GetPlayDuration. I will add an early return to PlaySoundFromFileList when IsPlaying() is true. I prefer that to queuing or cancelling because a repeated prompt has no value and dropping it leaves the running thread's list alone. I will also stop PlaySayCommand from clearing the flag, and drop the duration workaround in the caller. I still need to confirm that the recognizer now waits on the flag itself. IsPlaying probably checks whether the playback thread is alive, so a call that comes right after it ends should play as normal.

While in this file I will put the TTS Process in a using block so its handle is released. The 3000 ms wait, the kill on timeout and the rule that only exit code 0 counts as success stay as they are. A test should call PlayVRNotify twice in a row, wait until IsPlaying() is false, and check that F_VRNotify.wav was played exactly once.